The wrapper executable stops recognising its command-line switches on machines that use some cultures, such as Turkish. When COM launches it with "-embedding" under tr-TR, the switch is not matched, so the COM server never starts. Switch matching should stay case-insensitive and ignore surrounding spaces in every culture. While touching this code, the registration path should also close the registry subkeys it creates. The native message structure should have the correct field sizes on 64-bit Windows, so message handling in the process works there.

The entry point looks at a single argument, trims it, upper-cases it and switches on the result against upper-case literals such as "/R" and, probably, "-EMBEDDING". The upper-casing is done with ToUpper(), which uses the current culture. Under tr-TR the lower-case "i" becomes a dotted capital I, not ASCII "I". So "-embedding" becomes a string that matches no case label. The switch falls through, and the process does nothing when COM starts it. "/r" has no "i", so the register switch happens to survive. Any switch whose letters include "i" breaks. The fix is ToUpperInvariant(), which keeps the literal labels and the existing trim-and-upper design. I could compare each case with string.Equals and OrdinalIgnoreCase, but that would turn the switch into an if-chain for no real gain. The comment above the switch should say the matching holds in any culture.

In both places that write the ProgId and CLSID keys, the code calls CreateSubKey("CLSID") and CreateSubKey("LocalServer32"). It sets the default value straight on the returned key and never disposes it, so those handles stay open until finalisation. The outer classesRoot and classesRootClsId keys are probably closed later in the method, but that still needs a look. I'll wrap each inner subkey in a using block. The values written stay the same: the braced GUID of QbComServer, and Application.ExecutablePath. Both registration sites get the same treatment so they don't drift apart.

The MSG struct declares wParam and lParam as int. On Windows these are pointer-sized (WPARAM and LPARAM). In a 64-bit process the struct layout then disagrees with what GetMessage or PeekMessage fills in, and time and pt land at the wrong offsets. Changing both fields to IntPtr fixes the layout for both bitnesses. Any code that reads these fields as int will need a conversion, so I have to check the message loop's uses of them.

The test should pin down the culture issue directly. It saves Thread.CurrentThread.CurrentCulture, switches to tr-TR, and runs with "-embedding". It then restores the culture in a finally block so other tests aren't affected. Registering the class object needs real Windows COM, so the test checks that the attempt was logged: the log should contain "ClassFactory.RegisterClassObject". It also checks that Run returns 1. That is enough to prove the switch was matched instead of falling through. The registry disposal and struct layout are harder to test from here. I'll rely on the existing registration tests, if any exist, still passing.